The framework helpers in Module1 still go by short, meaningless names such as bfg, bat, bgf, bbw, bgc, bcy, bau and aho. The vtable tables, view code, dialog code and tests all call them by those names, which makes the code hard to read and review. The calls should use the names of the operations they perform, such as OnInitDialog, OnInitialUpdate, DestroyWindow, EnableWindow, IsWindowEnabled, new and delete. Behaviour must not change.

Right now the progress dialog's vtable is built from atz, aty, bfg and aub. bfg sits in the slot typed delegate*<CDialog*, int>, which is the dialog's init hook, the base CDialog initialisation. Elsewhere the same kind of opaque names hide plain framework calls: bat is the view's initial-update routine, bgf destroys a window, bbw enables a window, bgc asks whether a window is enabled, aho creates a modeless dialog, azy is Default, and bcy/bau are the allocator and deallocator. I am renaming these helpers across the project rather than adding wrappers around the old names. Wrappers would leave two names for each operation, and the cryptic ones would keep spreading.

The helpers are renamed where they are declared, so every call site has to change in the same pass. That covers the vtable initialisers here, the view and dialog routines, the buffer comments that mention bcy, and the tests. Because new collides with a C# keyword, the allocator must be written as @new. delete is not a C# keyword, so it needs no escape. Create and OnInitialUpdate become overloads, and I need to check that the CWnd* and CDialog* casts still pick the intended overload. The existing tests should pass unchanged in meaning: the parent is disabled on create and re-enabled on destroy only once, and the OnInitialUpdate and Create paths fill the controls as before.